The help and closing behaviour on this CO customer screen has several faults. Pressing for context help with no control focused crashes. It also crashes when the focused control has no name and its parent has no Tag. The context-help path builds a throwaway help form before building the real one. Help forms are never released after they close. Worst, leaving the screen in the save path always turns the navi-link-clicked flag on, even when no navi link was clicked. The later warning check then acts as if one was. All of this should work without crashes, leaks or false flags.

The context-help handler tests ActiveControl.Tag or ActiveControl.Parent.Tag without first checking that ActiveControl exists. With nothing focused it throws a NullReferenceException. In the branch for unnamed controls it calls Parent.Tag.ToString(). The outer check only requires that one of the two tags is non-null, so a control with a Tag, an empty Name and a parent whose Tag is null passes the check and then crashes. I'll add a null check on ActiveControl and switch the parent-tag read to System.Convert.ToString, which turns null into an empty string. The same handler constructs a frmHelpShow for topic "1001004" with getAllFAQInfo() and then overwrites it at once with the real one built from dt. That wastes an FAQ query and leaves a form nobody disposes, so I'll construct only the dt-based form. Both help handlers open their form with ShowDialog, and a modal form is not disposed when it closes, so each call should dispose it afterwards. A using block would also work. An explicit Dispose after ShowDialog matches the surrounding style.

The exit logic clears BraneNo.gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then hard-codes it back to true. That block runs when any of three flags is set, including gblnVerifySTCalOnTabChange or gblnIsReturnClosing on their own, so the flag ends up true even when no link was clicked. The comment says the point is for the later warning check to see the original state. I'll save the value in a local and restore it instead, and fix the comment to say "restored". Where else that flag is read probably still needs a look, but restoring the prior value can only remove false positives.

Tests should cover these cases. Help invoked with no active control does nothing. An unnamed control with a Tag inside a parent with a null Tag does not throw. Context help opens exactly one form. A return-closing or tab-change exit with the navi-link flag false leaves it false, and one with the flag true leaves it true.